The code generator has several helpers for the same condition-building jobs under different names. The interlock-with-while condition, the HMI exec-permit condition, the accumulator-active check and the guarded math assignment are each reached through more than one name, depending on which file a caller lives in. That makes the call sites hard to read and easy to get wrong, because nobody can tell whether two names mean the same logic. I want one clear, consistent name for each of these helpers used everywhere, with generated PLC output unchanged.

In this file, the early exit for targets without checked math still evaluates the when and interlock expressions and discards the results with `_ =`. In that path, when the target has no product command, the interlock goes through `GetIlkWithWhileCondition`, wrapping the while condition from `GetWhileCondition`. Further down, the base entry gate `when2` ANDs five things: the idle term, `anyReqExpr`, the global gate, the exec-permit term from `GetExecPermitCondition`, and the negated fault flag. Another file builds the same interlock-AND-while shape through `GetInterlockCondition`. The accumulator check is reached as both `GetAccumulatorCondition` and `AccumulatorExpression`, and the math-guarded assignment as both `AddMathCheckedRung` and `AddMathAssignRung`. These look like the same logic split across names, probably because they grew separately.

I want each concept under one verb-led name. The interlock helper becomes `AndInterlockOk`, which says it ANDs the interlock-ok flag onto the condition it is given. The permit helper becomes `BuildExecPermitCondition`, the accumulator check `AccumulatorActiveExpr`, and the guarded assignment `EmitConditionalAssign`. I could keep the old names as thin forwarding wrappers, but that keeps exactly the ambiguity I am trying to remove. So every call site moves to the single name.

The arguments and their order stay the same at each site, so behaviour should not change. The early-exit path still calls the helpers even though it throws the values away. I keep those calls, since any evaluation effects they have, such as dictionary lookups on `tid`, should stay as they are. The product-command branch still uses `GetIlkOrCommandWithWhileCondition` and `GetWhileOrCommandCondition`. Those are distinct helpers, and I leave them alone here. I still need to confirm that the helpers I am merging really had identical bodies, particularly the two interlock variants and the two math-rung variants, before I treat them as one.

Beyond the call sites shown, I need to search the whole project for any remaining uses of the old names, including call sites in files I have not opened. Then I retire the duplicates. A useful test compiles a representative project and checks that the generated rungs, symbol names and comments match the output from before the rename exactly. That covers a target with checked math, a target without it, and a target with a product command.